The QualavikReport main table still asks CalculationResults for Windows-type results, which no longer fits the renamed calculation types now used across the reports. The table should read the DD results (SAUS7, feet), and the report class has to build now that it spans more than one file.

The method that builds the main table (one block per building, grey header row first) gets its results from CalculationResults.GetInstance with CalculationType.Windows, SAUS7 and "feet". Elsewhere the calculation types now use short names: DD, ADF, VSC, APSH, SE, ROL, AMENITY. The other QualavikReport file already switches from SE_CALC to SE. Helper is now imported with "using static", so the type is probably still reachable here, but I still need to confirm that Windows exists at all. The table should show DD results, so I ask for CalculationType.DD with the regulation and unit left as they are, rather than mapping Windows onto some other value.

QualavikReport is now declared in more than one file. The other declaration is already partial, and its CellFormatM fields are gone from there, probably moved. So this declaration has to be partial as well, or the build fails with a duplicate type. I still need to check that each of those fields is declared in exactly one of the parts. A test should build the report and check that the main table's rows carry DD values for each room, in the building blocks, in feet.